The empty-else code issue provider no longer compiles because the element enumeration it relies on from SourceModelUtils.GetElementEnumerator no longer yields an IElementEnumerator. It should build again and keep reporting exactly the same empty else branches as before.

Today the provider returns an empty IElementCollection when scope is null. Otherwise it asks SourceModelUtils.GetElementEnumerator for every IElseStatement in scope, holds the result as an IElementEnumerator, and walks it with a while loop over MoveNext and Current, keeping only empty else branches. The result probably is a generic IEnumerable<IElement> now, since other providers are being moved to that type, so assigning it to IElementEnumerator fails to compile. The fix needs System.Collections.Generic.

Rewriting the loop as foreach would also work, and a couple of providers already use foreach. Here I would rather call GetEnumerator() and hold an IEnumerator<IElement>, because then the MoveNext/Current loop and its emptiness filter stay as they are. The same edit is needed in the sibling providers that still declare IElementEnumerator. A test should check that a null scope still returns an empty list, that an empty else is reported, and that an else containing a statement is not.